Evaluating a malformed expression as a typed value, such as Eval<double>(" ( 2"), throws a cast error instead of giving that type's default. Also, each turtle redraw leaks the previous bitmap, and DynamicFunction ignores the name it is constructed with.

In Eval<T>, a caught exception turns `result` into `exc.Message`. Only null maps to default(T), so with T as double the final `(T)result` cast tries to unbox a string and throws. Callers asking for a number should get default(T) when evaluation fails. I will add one check: return default when `result` is a string that is not a T. That keeps the message for T of string, and also for object, since a string is an object. The untyped Eval still returns the message string. A test should assert that Eval<double>(" ( 2") equals 0.0 and that Eval(" ( 2") is still a string.

The other two fixes are small. drawturtles allocates a new 1000×800 `turtle` Bitmap on every call and never frees the old one, so I will dispose it first. I still need to check that nothing else, such as a display control, keeps using the old bitmap after it is disposed. The DynamicFunction constructor takes `name` but never assigns it, so its Name is probably left unset. It should be stored.